Two boolean helpers in the WELVANO editor code wrap an expression that is already a boolean in a redundant "? true : false" ternary. This adds noise and invites lint warnings. The wanted outcome is simpler, directly readable returns with identical behaviour.

Both helpers already compute a bool. The variant-installed check compares CheckManagedPlugin(target).Count with zero. The platform check combines Target != WELVANOTarget.Unsupported with the negated Contains("iPhone") test. Each result then goes through a ternary that maps true to true and false to false. That conditional adds nothing and makes readers stop to look for a hidden inversion. I return the expressions directly. Precedence is unchanged: the == and && expressions are already whole booleans, so no extra parentheses are needed. Short-circuiting in the && also stays the same, so Target.ToString() still runs only when the target is supported. The comments about native files and the iPhone family remain accurate.

This is part of a wider clean-up of redundant expressions. Elsewhere, unneeded null casts are dropped, and those call sites probably deserve a check that overload resolution is still unambiguous. There is no behaviour change to test here. Existing checks that an installed variant reports true, and that an iPhone or Unsupported target reports false, should still pass unchanged.